The route line on the map does not draw the way it should. Its thickness does not match the width it is given, and where a route passes straight through a middle point, the joint does not sit on the line. Route lines should be exactly as wide as set along their whole length, and a straight joint should look seamless, with no offset or kink.

UILineRenderer builds a quad of four vertices for each segment in OnFill. My guess is that the offset perpendicular to each segment is not half the configured width, or that the joint vertices at an interior point are computed from a bisector or miter that goes wrong when the two segments are collinear. Either fault would leave the quads thinner or wider than set, or push the corners at the joint off the segment's normal. The fix belongs in the renderer's vertex math. I will keep the output layout of four vertices per segment, so the UV and colour lists stay aligned with it.

The test needs only a minimal UIAtlas with a "map_line" sprite and a material. It sets three collinear points along x at 0, 10 and 20 and calls OnFill directly. It then checks all eight vertices with Unity's approximate vector equality: a half-width of 5 above and below at each x, both segments sharing corners at x = 10, and no joint drift. The test leaves the width at its default, so that default presumably comes out to 10. I still need to check that against the renderer.